When a 3D chart uses a perspective projection and is rotated, the projected plot is drawn off-centre in its area. It can run into the margins the area keeps free, or past them. The plot should sit centred inside the space left after the axes, so that walls, axes and labels stay within the plot margin.

Today `cho` takes off the space the axes need. It then sizes `plotSize` so that the projection fills what is left, and sets `plotBounds` to that area. This assumes the projection is symmetric about the centre of the 3D space. With a perspective view, and rotations such as 30° horizontal and 20° vertical, the near side is drawn larger than the far side. The projected bounds then shift, and the drawing can cross the area's edges. Changing the sizing would not fix this, because the extent is right and only the position is off. So when `gdi` is present, I set `device.hps` and `device.hpt` and measure the result with `GetProjectedBounds`. Then I offset `plotBounds` by the gap between the area's centre and the projected centre. I probably have to set the device fields first, because the projection likely depends on them. When `gdi` is null, nothing moves.

A test should render a rotated perspective Bar3D chart at 400×300 and scan for dark pixels, that is, pixels whose R+G+B is under 300. It should assert that the topmost and bottommost dark pixels stay at least 12 pixels inside the image edges.